The document view services code refers to "unknown" members for device orientation and input kind that the model enums probably do not define under those names, so it likely fails to build. It should use the model's own names, keeping the no-device orientation fallback and the match-any-device event filtering as they are.

Today CurrentOrientation returns DeviceOrientation.Unknown when _services.View.Device is null, so callers need no null check. The event filter keeps a metadata entry if its InputKinds contains InputKind.Unknown as a wildcard, or if it shares a kind with CurrentDevice.Target.Inputs. In the model's DeviceOrientation enum, "no orientation" is None, with Plain as an alias. I could lean on an Unknown alias of None for the orientation, but None is the primary name, so I return that directly. For input kinds, the match-any member is probably Any. I still need to confirm that Any really means "any device" and that event metadata is filled in with it. Otherwise events would start being dropped on devices they used to run on.

The comments still describe the wildcard as Unknown. The second part of the filter and the fallback logic stay the same. Tests should pin down three things. CurrentOrientation returns None when the view has no device. An event tagged Any survives on a mouse-only target. A touch-only event is still dropped there.